The static flag on HeliScriptInvoke that signals the helicopter's soldiers to spawn is named shouldInstanteH_enemy. The name is misspelled and hard to read or search for. It should get a clear, correctly spelled name, and the spawning behaviour must stay exactly as it is.

HeliScriptInvoke holds a public static bool, shouldInstanteH_enemy, marked NonSerialized. Its update logic checks the flag and, when it is true, enables the heliEnemyInstantiation component. The flag has three other writers. HeliAI sets it true in ShouldInstantiateHeliEnemy. HeliAIReturn clears it while the helicopter flies off. The Play setup resets it to false in its chained assignment alongside isRocketFire, heliEnemiesJumpOut and heliDepart. The name has a typo ("Instante"), an odd abbreviation, and an underscore that fits none of the surrounding names.

I'm renaming the field to shouldInstantiateHeliEnemy so it matches HeliAI's method ShouldInstantiateHeliEnemy. I'm not adding a property or accessor, because a plain rename keeps the change mechanical. Every reference has to change together or the project won't compile. That covers the declaration and check in HeliScriptInvoke plus the writes in HeliAI, HeliAIReturn and Play. I should still search the project for any other use of the old name. Since the field is static and NonSerialized, probably no scene or prefab data depends on its name. A test should confirm that setting the flag still enables the instantiation component and that Play's setup still resets it to false.